The parameters the drafting software sends for a dossier carry only the software and the date of the last rights update. The business core also needs the user's identity, office, profession code, approval number, current user and mode, plus the platform the dossier is on. It also needs to know whether the key's web service already gave the user's certificate policies, so a card reader isn't required, and under which office the notary's vaults are listed. Without these, the local deed database cannot record who opened a deed or on which platform.

Today the data contract holds `Logiciel` and `DateDerniereMAJDroitsMicen`, and its constructor sets only those two. The local deed store (`ActesMicen.InsertOrUpdate`) reads the matricule and office from the user parameters, and the signing tool must also know the platform and what the key's web service returned. So the contract has to grow. I extend the existing class rather than add a side object, because the core already passes it around.

Most new fields are `[DataMember]` so they travel over WCF. `Environnement` is deliberately not a data member: the signing tool sets it locally and the drafting software never sends it. The certificate policies go in a small separate contract holding a list of OIDs, with an explicit namespace. That namespace probably has to match what the other end expects, which still needs a look. I initialise both the holder and its list inline. However, `DataContractSerializer` skips constructors and initialisers, so after deserialisation either one may be null when the sender omitted it.

For that reason the check for whether the web service returned certificates uses null-conditional access. It returns true only when the list has at least one entry, and false for a null holder, a null list or an empty list. Tests should cover those cases plus one populated OID. They should also cover a serialisation round trip, confirming that `Environnement` is not carried while `Matricule`, `Office`, `Mode` and the OID list are.